The MAC address editor hard-codes its byte count as a literal 6 instead of taking it from the MACAddress definition. It also has a pointless "1.0 *" scale in its text-box width. I want both cleaned up, with the editor behaving exactly as it does now, so the control and the parser stay tied to one definition.

Right now MACAddressEditor allocates m_bytes and m_textboxes with a literal 6. MACAddress parsing also checks values.Length against 6 and loops to 6. Nothing enforces that these agree, so a change in one place could silently desync the editor's text boxes from the parser. I'll size both arrays from MACAddress.Length, and the parser will use Length too. The width line multiplies size.Width by 1.0 and then casts to int. The multiply does nothing, so a plain (int)size.Width gives the same truncation. The IP editor has the same pattern and gets the same cleanup.

I'll leave m_labels at 5, since that's the separator count. I could derive it as Length − 1, but for now it stays as is. The behaviour shouldn't change at all. A test should check that the editor still creates six text boxes, that SetValue round-trips six bytes, and that parsing still rejects inputs with five or seven colon-separated parts.